Grid rows for schema associations and external attributes each implement the grid-item contract on their own and repeat the same read-only and tooltip plumbing. They should share one common grid-item base, so that the grids treat every row the same way and new row types don't reimplement the contract.

SchemaAssociationViewModel currently implements IGridItem directly and exposes IsReadOnly (true when RemoteAssociationInfo.IsEnabled is false) and ToolTipText (the info's Message) as plain properties. AttributeViewModel does the same, deriving from ViewModel plus IGridItem. I'm moving both onto a shared BaseGridItem and making these two members overrides. The behaviour stays the same: a disabled association is still read-only, and the tooltip is still the info's message. IsSelected stays an ordinary auto-property here. I need to check whether the base class declares it too, because if it does, the property would hide the base one.

I'm choosing a base class over keeping the interface because the grid probably wants common defaults and notification support in one place. AttributeViewModel loses its ViewModel base, so the base probably has to supply what ViewModel gave it. Its new Attribute using alias suggests a name clash that needs resolving. A test should confirm that a disabled RemoteAssociationInfo yields IsReadOnly true with its Message as the tooltip, and that an enabled one yields IsReadOnly false.